Several test files in Suite.Tests each carry their own copy of the same scaffolding: a loopback HTTP server that stands in for a cloud API, a free-port probe, a stub scanned-file type, and a helper that runs code on a foreground thread. Today the DralaNia MYOB tests own the fuller server, while the Gmail tests hand-roll a one-shot HttpListener. The copies drift apart and each new cloud test adds another. The wanted outcome is a single shared set of these helpers that every test file uses, with no behaviour lost. That keeps new tests short and fixes land once.

The MYOB test file currently defines LocalHttpServer itself. It probes a free loopback port with a TcpListener, starts an HttpListener on that prefix, and serves requests in a loop on Task.Run. Each request is recorded in Requests under a lock and passed to a handler that returns a status and a JSON body. Elsewhere the Gmail tests keep their own FreePort, their own ScannedFile, and an inline listener task. Another test file has a private OnForegroundThread wrapper. None of this scaffolding is specific to the file it sits in.

I am moving LocalHttpServer into a shared helpers file in the same Suite.Tests namespace. It stays internal, so the MYOB tests keep using it by the same name. In this file that means deleting the class and dropping the usings only it needed: System.IO, System.Net and System.Net.Sockets. System.Text and System.Threading.Tasks stay because the rest of the file may still use them, and that still needs a check. While moving it, I pull the port probe out into a public static FreePort so the Gmail tests can drop their copy. I also let a 302 answer set a redirect to the address in the body, since a later test probably needs one. The other option was to leave each file with its own helper and only tidy the Gmail one, but that keeps the drift.

The shared server has to behave exactly as the MYOB tests expect. The Query is still unescaped, the body is read fully, and the content type is still application/json. The Gmail test used to decompress gzip request bodies itself. The shared server does not do that, so if that test reads the recorded body, the gzip handling has to be dealt with there. That still needs a look.

The MYOB tests should pass unchanged against the moved server, checking the recorded requests and answers as before. The Gmail test should still see one message sent, now through the shared server.